Starting the game opens the account and game sessions and then does nothing more. No version check, no platform sign-in, no server choice, no entering the game and no role selection happen, so a player can never reach the city. I want startup to run the full login on its own. It should check the client version, update assets, sign in with the platform, pick a server, get the server time and session key, enter the game and load or create a role. Then it should open the city and request the player's starting data. On quit, requests still waiting to be sent should be dropped before logging out.

Right now `Start` reads the config, sets up `Session.MJSession` and `Session.session`, and connects both to `config.server` and `config.port`. That is all it does. Nothing responds to a connection or to a reply, and `VersionMgr` is never initialised alongside the other singletons. `OnApplicationQuit` only calls `Session.LogoutAll()`. Every later feature depends on the player being logged in, so a driver for the whole sequence is what's missing.

Login is a chain: each step sends one request and has to wait for its reply before the next one goes out. I'll track this with one public static, `loginWait`, which holds the reply code I expect, encoded as `op << 8 | sub`. `OnLoginReply` is registered once for each code in the chain: 0xf103, 0x0102, 0x1401, 0x0200, 0x0201, 0x0202 and 0x0106. It ignores anything that doesn't match `loginWait`, so a stray or late packet can't push the flow forward. I chose one handler with a switch over a separate handler per step, plus nested callbacks, because the order stays readable in one place and tests can watch `loginWait` directly. For the same reason `loginWait` and `account` are public.

The order goes as follows. When the account session connects, I set `loginWait` to 0xf103 and send the version check. When that reply arrives, I re-run `Init` on `PlayerInforMgr`, `FriendMercenaryMgr`, `FriendMgr` and `CallFriendMgr`. They register protocols according to version switches, which only exist after the reply. Then a coroutine waits for the asset version manager and the downloader, and after that starts the platform login. The SDK callback stores the token as `account` and asks for the server list. When the list message arrives, I take the first server, record it in `selectServer`, set `loginWait` to 0x0102, and reconnect the game session to that server's ip and port. `OnGameConnect` sends the server-version request only when `loginWait` is 0x0102. That matters because the game session also connects once to the config server at startup, and that connect must not trigger anything.

Once the server time arrives I ask for the dynamic key and store it in `Session.encryptCopde`. `Start` sets that field to 0 before the sessions are created. Next comes the enter-game request, built from platform and version details. If the enter-game result isn't SUCCESS, I show a system notice and leave `loginWait` unchanged, so the flow halts and nothing else fires. An empty role list sends the player to character creation with `loginWait` at 0x0202. A successful create reply asks for the role list again. Otherwise I fill in the player info, initialise unlocked functions from the team level, and request the login messages. When those come back, `loginWait` goes to 0, the city stage loads, and the initial data requests are sent. The card list has to come before the guardian query so that guardians can link to cards.

I subscribe to `userLoginCallBack` by removing the handler first and then adding it, so a second `Start` doesn't register it twice. `VersionMgr.Init` has to be added to the startup init list. On quit, I call `ClearSendPackage` on every session in `Session.sessionList` before `LogoutAll`, so queued requests aren't flushed while shutting down.

Tests should replay the scripted replies and check a few things. After the version reply, the version constants and announcements are set. The platform account, the chosen server and the 01;02 request all show up. A full login finishes with `loginWait` at 0 after 01;06 has been sent. A failed enter-game stops the chain. A reply for a step other than the one awaited changes nothing.